The test helper that answers a job's modal dialogs can only press a named button, or type one line into a single text box and press OK. Some jobs open modal forms that need more than that: several fields set, a choice made in a list, or their own way of closing. Today such a form cannot be driven from a test at all, so the jobs behind it go untested. Tests should be able to give, in place of a plain answer, their own step that fills in that form and closes it. String answers must keep working exactly as they do now.

Right now `DialogAnswers` keeps a queue of strings. On each 50 ms tick of `pTimer` it walks `Application.OpenForms` and stops at each visible modal form. It records the form's caption, the Mono `msgbox_text` field if there is one, and the text of every label and text box into `Seen`. Then it takes the next answer, or "OK" when the queue is empty. An answer starting with "=" goes into the first `TextBox` and becomes "OK". The answer is then pressed as a button. Nothing in this path can reach a form whose controls are not one text box and a set of buttons.

I'll make the queue and the `ParamArray` hold `Object`, so one `New DialogAnswers(...)` call can mix strings and `Action(Of Form)` callbacks in order. When the dequeued answer is an action, I won't run it inside the tick. I'll post it with `f.BeginInvoke`, so it runs on the UI thread after the tick handler has returned. The callback might open a modal dialog of its own, or close `f`. Doing either in the middle of a loop over the list of open forms is asking for trouble.

The timer keeps firing while the callback is pending or running. Without a guard, the next tick would find the same modal form again, log it to `Seen` a second time and use up the next answer on it. So I'll remember the form in `pActing` and skip it until the callback finishes. Dialogs the callback opens itself are still answered from the queue. Since the answer is now an `Object`, the `StartsWith` and `Substring` calls rely on late binding. I still need to check that the file's Option Strict setting allows that, or else cast to `String` there. A test should pin down three things: an action answer fills in and closes its form, `Seen` still records that form exactly once, and string and "=text" answers around it still behave as before.